Stopping a named sound does nothing useful today: the lookup never finds the sound object, so the call fails instead of silencing it. Sound stopping needs to work, and callers who want full volume should be able to play a sound without passing a volume.

StopSound builds its lookup name as "Sounds" + SoundToStop with no separator. GameObject.Find therefore looks for a single object named like "SoundsFoo" rather than "Foo" under a "Sounds" parent. Such an object probably never exists, so TheSound comes back null and the GetComponent<AudioSource>() call throws. PlaySound already uses the "Sounds/" prefix, though through Camera.main's transform. The smallest fix is to add the missing slash so both methods address the same hierarchy. StopSound still searches globally rather than under the main camera. That is probably fine only while a single object matches "Sounds/<name>", which is worth a look.

For volume, I am giving Volume a default of 1 rather than adding an overload. That keeps one PlaySound body and leaves existing five-argument callers unchanged. Callers elsewhere that want full volume can then drop the last argument. A test should check two things: StopSound actually stops an AudioSource that is a child of Sounds, and a four-argument PlaySound call compiles and plays at volume 1.